Resizing an element below a visible size of 1 should snap it to the grid size while it is being edited in the designer, and property-change notifications should be raised there too. Today these fire when the container is not in design mode, so designer edits can collapse elements to nothing.

In the three size setters, the snap-to-gridSize block is guarded by `m_container != null && !m_container.DesignMode && !(this is aaLine)`. The comment even says it is a runtime behaviour, which is backwards: the snapping exists so a user dragging a handle in the editor does not collapse an element. The container's design state is now an `aaDesignMode` value rather than a flag that can simply be negated. So I test `m_container.DesignMode == aaDesignMode.Design` explicitly, which also keeps any other mode out. The same inverted guard exists elsewhere. `ApplyControlPoints` reports `ControlPoints` changes through `OnGraphicElementPropertyValueChanged`, and the `canChangeWidth`/`canChangeHeight` path calls `UpdateProperties` unless invalidation is suspended. I fix both in the same way and correct the comment.

Where groups and paths are created, the assignment needs a cast to `aaGraphicContainer`. This is so the container's `DesignMode` is the one being set, probably because the element type also exposes a member by that name. Lines stay exempt, and a null container still skips the block. Tests should check three things. In design mode, a negative width snaps to gridSize. Outside design mode, the requested size is left alone. An `aaLine` is never snapped.